Several UI and manager scripts carry redundant syntax. Expressions are wrapped in parentheses that do nothing, and `.gameObject` is called on values that are already GameObjects. This makes the code read as though a conversion is happening. The noise should be removed across the codebase with no change in behaviour.

In UIGrid, both loops over `transform.childCount` fetch each child as `(transform.GetChild(i).gameObject)`. The outer parentheses do nothing, so I am dropping them. The loops stay as they are: they still skip children whose `activeSelf` is false, and they still count only active ones toward `activeIndex`. The same pattern appears elsewhere. MapMgr has `(obj as GameObject)`. RecycleMgr and TipView call `go.gameObject.SetActive` and `error.gameObject.SetActive` on fields or parameters that are already GameObjects. For a GameObject, `.gameObject` returns itself, so removing it is harmless.

I'm keeping this purely cosmetic rather than also restructuring the index-lookup loops, so that nothing can change at runtime. The only thing to confirm is that each field I drop `.gameObject` from is really typed GameObject and not a Component. The compiler will flag any I get wrong. No new test is needed beyond existing behaviour, though a quick check that grid indexing still skips hidden children would confirm nothing moved.